The UI tests cover the Prog IO page's pin actions only for a TM8100 file. They only check the Home Channel action, which needs no extra settings. Nothing checks that a pin on a TM8200 file keeps its action after saving and reopening. Nothing checks that an action needing a preset call number enables the field for that number. The TM8200 global preset page also has no test: adding an address book entry, setting its status value, then saving and reopening. Regressions in either area would go unnoticed, so both round trips should be covered for both radio tiers.

The existing test, AnActionPickedForAPinOnTheProgIOPageIsSavedAndOpensAgain, opens a fixed TM8100.m8p file from the test folder and shows usrctlProgIO. It expects 15 rows in the fldDigitalIO grid. It sets the fourth pin's direction to input and picks Resources.HomeChannel as its action. After SaveAndOpen to ProgIO.m8p it asserts that DigitalIOInputActivationAction for record 4 is "24" and that DigitalIOAction reads back as Home Channel. That covers one tier and one action that has no dependent field.

I want the same round trip on both tiers. I'll make it a Theory with InlineData for TM8100/m8p and TM8200/m82p, and use OpenNew(tier, extension) instead of opening a saved file. That way both tiers start from the same kind of fresh document, and I don't need a TM8200 fixture. The saved name becomes "ProgIO." + extension so each tier writes its own format. I'm assuming the 15-row count holds on TM8200 too; the run will confirm that.

I'll switch the action to Resources.SendChannelPresetCall, because it has a dependency: the pin needs the call's number. The stored activation code for that action should be "3". After reopening I'll show the page again and assert that cboDSDBM_CHANNEL_PRESET_CALL_NR is enabled. That pins down that the enable state comes from the loaded value and not just from the click during editing. Answers.Unexpected must stay empty, so no stray prompts appear.

The second test, AGlobalPresetAddedOnTheTM8200PageKeepsItsStatusThroughSaveAndOpen, opens a new TM8200 document and shows usrctlGlobalPreset. It takes the grid inside fldGridField1 and records the current row count, since a new file may already have entries. Then it clicks the cmdAdd button in that field and pumps events. One row should be added. I'll edit the new row's DSDBM_GLOBAL_PRESET_STATUS_VALUE cell to "42" and then save and reopen as GlobalPreset.m82p.

The assertions after reopening check four things. The record count for DSDBM_GLOBAL_PRESET_NAME is the old count plus one, so the entry persisted. There is still exactly one ChannelLabel record, which guards against Add creating extra channels; the entry should land on the zone's first channel. The new record's DSDBM_GLOBAL_PRESET_CHANNEL_TYPE is "4". Its status value is "42". The record index is entries + 1 because records are one-based, matching the way pin 4 is read. No other code needs to change; only the tests are added.